After a league season ends, a fresh install gets badge dialogs it never earned. Its missing saved rank is read as a lost Top 8 % place, so extra dialogs appear before the promotion. The best league and the best rank in it also come out wrong after a promotion. An array that grows by one loses its last old entry. Saved career stats should reflect what the player actually did, and new players should go straight to the promotion dialog.

There are three faults in this class. When the array grows, the Array.Copy call passes newArray.Length - 1, so the last old element is never copied into the bigger array. Then the rank read falls back to 0 when no RANK_IN_LEAGUE_KEY is saved. A rank of 0 passes the lastRankInLeague <= 20 test, so a new Warriors player who is outside the top 20 falls into the "lost your position" branch and gets the -2 badge level. Defaulting to int.MaxValue means "never ranked" instead. Last, bestLeague uses a ternary that looks backwards. When the league goes above leagueMemory it keeps the old bestLeague, and otherwise it takes leagueMemory, which is probably the previous league. I plan to take the maximum of the stored best and the current league. That holds on promotion, on relegation and when nothing changes. I still need to check that Mathf.Max accepts bestLeague, which looks nullable because of the .Value use.

The best-rank check just after this reads player.bestLeague, so fixing the max also fixes which rank gets saved. The save-version conversion probably needs to skip empty stores too, so a new install does not get stale keys written. The tournament test should check that the best rank shows "#2" with the Thugs name. After the last-season badge, it should check that the next dialog is the promotion, with no loop that closes stray dialogs.